MissionTests keeps its own private helper for formatting floats into tap commands. That duplicates the invariant-culture formatting the other test classes use, so two copies of the same logic can drift apart. The mission test should use the shared formatter that already lives alongside the host-run support code. Tap coordinates must keep formatting the same way on any machine locale.

Right now MissionTests defines a static F that turns a float into a string with the "0.00" pattern and CultureInfo.InvariantCulture. It uses F in two places in the aiming loop: the tap on a supply crate's position and the tap on the aim point just below a target vehicle. The output has to be invariant. On a locale that uses a comma as the decimal separator, the game would otherwise receive something like "1,25" and read the tap wrongly. HostRun probably already exposes an equivalent F. Keeping a private copy here means two definitions that could diverge, so I'm deleting the local one and calling HostRun.F at both tap sites.

Before relying on it, I need to confirm that HostRun.F really uses the same "0.00" invariant format. Otherwise the two-decimal precision of the tap commands changes silently. After deleting F, the CultureInfo using may have no other users in this file, so that needs a look. I'm also tidying a SupportTests assertion to use Assert.Contains on the bonus text. The existing crate and target aiming tests cover both taps, so no new test is needed beyond them still passing.